The tenant settings and configuration calls (loading settings, loading configure info, saving configure info) still go through the old stateful HTTP helper object, while the rest of the client now talks to the server through the shared API layer. These calls should use that same layer, read their typed data or success flag from the standard reply envelope, and build their addresses on the configured API host. Then all server traffic behaves consistently, and an empty or unreadable reply gives a null result or false instead of an error.

Today each method builds an address with BasicApis.GetApiAddress, creates a Core.HttpHelper on it, calls HttpGet, and then reads the outcome from the same helper object: Result<T>() for SettingTenant and ConfigureInfo, IsSuccess for ConfigureSave. The call order matters, because the result is only there after HttpGet has run. ConfigureSave passes input.ToJson() as the HttpGet argument. Nearby code is already moving to Apis calls that return a Result<T> envelope, and I want these three methods on the same footing.

I plan to have each method call Apis.Get on the address and turn the reply into Result<T> with ToSafeObject, which needs Common.Extensions and Common.Model. The two loaders return http?.Data, so a reply that cannot be read gives null and does not throw. For ConfigureSave I put the JSON in a data query parameter, escaped with Uri.EscapeDataString, since a plain GET has no body to carry it. If the reply cannot be read I fall back to a new Result<object>, so reading IsSuccess does not hit a null reference. I also define GetApiAddress in this class as Apis.Host plus "/" plus the path, so addresses follow the ApiHost setting. I still need to check the other parts of the partial class for an existing GetApiAddress that would clash, and confirm that the server reads ConfigureSave's data from the query string.

The existing catch blocks stay around each call. Tests should check that SettingTenant and ConfigureInfo return the envelope's Data, and null for an empty or unreadable reply. ConfigureSave should report the envelope's IsSuccess, with its input escaped into the query string. GetApiAddress should join host and path with exactly one slash.